The main clinic window has three behaviours that no test covers today. The enlarge button should grow the patient panel and its name font. Clicking the patient's sex should flip it between 男 and 女 and back. Closing the window should first ask "确定要退出软件吗？", and the window should stay open if the user cancels. These need to be locked in so later changes cannot silently break them.

The test class already drives the main form through the clinic fixture. It runs handlers on the UI thread with Handle, reads controls with Get, and collects message boxes with TakeMessages. It can also preset a dialog answer through clinic.Answer. I am only adding coverage in this file. No production code changes. First I call TakeMessages to clear out stale messages. Then, inside one Ui block, I run Button1_Click and assert that panel10 becomes 508 by 680 and that namelabel's font is size 15. I set patientSex to 男 and click it twice, checking 女 and then 男, so both directions of the toggle are pinned.

For closing, Index_FormClosing is probably not reachable by name through Handle because it takes FormClosingEventArgs. So I call it with ClinicFixture.Call, passing a UserClosing args object. Answer is set to Cancel so the close is refused. I reset Answer to OK in a finally block so a failure here cannot leak into other tests. After that I assert that closing.Cancel is true and that exactly one confirmation message appeared.